The filter reset button (絞り込み解除) leaves the date filter half on. Only one day list goes back to its full range, depending on which date picker was used last. Reset should clear the date range completely, so the order list and the date selectors agree.

Today btnFilterReset_Click looks at currentDatePicker.Name. If it contains "From", only cmbFromDay goes back to index 0. Otherwise only cmbToDay goes to its last item. The other combo keeps its day, so a date range stays selected. The loop that follows still makes every row of dgvOrders visible, so the grid shows everything while one day list still shows a narrowed range. The comment says this was meant to keep the date filter active, but a reset button should not do that. It also depends on currentDatePicker being set, which may fail if no picker has been touched yet; that needs a check.

The fix is to set both lists unconditionally: cmbFromDay to 0 and cmbToDay to Items.Count-1, so the branch on currentDatePicker goes away. Setting SelectedIndex probably fires change handlers that refilter the grid. Those need a look to be sure the final row-visibility loop still wins. A test should pin down that after a reset both combos sit at their first and last entries, whichever picker was used last, and that every row is visible.